The building summary in the report is wrong when the final window in the list belongs to a building that none of the earlier windows belong to. Today that last window is folded into the previous building's row, which inflates that row and leaves the final building without a row at all. Each building, including one that has only the last window, should get its own correctly bounded row. Separately, the window summary's percentage-change column should show "N/A" when the existing value is zero, rather than dividing by zero.

The loop over wins emits a building row when the building name changes or when it reaches the last window. On a change, toRow is fromRow + counttest - 1, because the current window belongs to the next building. On the last window, the code assumes the window belongs to the current building. It uses fromRow + counttest, then adds it to resultwin and increments counttest. If the last window is also a building change, both conditions hold, so the new building's window is merged into the old building's row and no row is ever made for the new building.

I'll record the change test once as newBuilding. The "last window" handling for toRow and for adding to resultwin then applies only when the last window is not a new building. In that case the block behaves as an ordinary building change and closes the previous building. After the counters and lists are cleared, if this was the last window and a new building, I step i back and continue, so the same window is processed again. The loop variable probably refers to the index at the top of each pass, but I need to check that building is reassigned to the new name within the block. The second pass must see no change, so it takes the last-window path and emits a one-window row. A flag after the loop would also work, but it would need the whole row-building block copied or moved into a helper, and that block is large. The re-entry keeps a single code path.

In the window summary, the N/A guard in column 16 tests O for zero, but the formula divides by N. A zero in N therefore gives #DIV/0!, so the guard should test N. Tests should cover a list whose final window has a unique building, checking that it gets its own row and its row range, and a single-window list. They should also cover an existing value of zero producing "N/A".